When the balance sheet shows groups under Current Assets, the stock group's amount comes from the stock ledger's own voucher entries. The Current Assets head uses the closing stock value instead, so the groups do not add up to the head. Stock ledgers should be shown at their closing stock value as of the report date, so the breakdown matches the total.

Right now, for each ledger in the loop, the balance is built from dataList filtered to that ledger's ID with VoucherDate on or before toDate. The debit and credit totals are then summed. That is fine for ordinary ledgers. A stock ledger, though, should stand at its closing stock, and the comment I am adding says the Current_Assets head takes it that way. So the per-group figures drift from the head whenever stock entries differ from the closing value. The fix is to choose the source per ledger. When ledger.AcGroupID equals the StocK group, I read AvtDataModel_Service.ClosingStockValues(toDate) instead of dataList. The same ledger ID and date filter then applies to it, and the debit and credit sums stay unchanged.

I keep this inside the loop rather than patching totals afterwards, so that every consumer of the ledger balances sees the same value. ClosingStockValues is called once per stock ledger, which is probably fine since there are few of them. A test should show groups and no ledgers. It should check that the depth-1 groups' ChildBalance under Current Assets sums to the Current_Assets head's Balance.